The small tip box keeps its pending answers as seven loose fields: a data object and a payload, plus a typed and an untyped delegate for sure and cancel, and a close delegate. Every way of opening the box, and every button handler, has to set, read and clear all of them in step. That makes it easy to mix one box's data with another's, or to forget a field when a new way of opening the box is added. I want each button's answer to be stored with the data it was opened with, and the behaviour users see to stay exactly as it is.

Today each `PopUpTipBox` overload starts with `ClearAnswers()` and then fills in its own share of the fields. The `ISFSObject`/payload overload sets `payload`, `onSureVoid` and `onCancelVoid`. The string overload sets `sureData`, `onSure`, `onCancel` and `onClose`. When a button is pressed, `Answer(OnSure, VoidDelegate)` copies `sureData` and `payload` into locals, calls `Hide()` to deactivate `tipBox` and clear everything, and then calls whichever delegate is non-null. `OnCloseAction` has its own branch: with no `onClose` it routes through `OnCancelAction`. This works, but the knowledge of which data goes with which delegate is spread over four methods and seven fields.

The root issue is that a delegate and its argument are stored apart and only joined at click time. The cleanest fix is to join them when the box opens. Each overload builds a parameterless `System.Action` per button that closes over the `data` or `payload` it received. The box then holds just three answers: sure, cancel and close. I could instead keep both delegate types and add a shared "current data" object, but that keeps the pairing problem in place. I could also convert the `VoidDelegate` form to `OnSure`, but the two take different argument types. Closures remove the question entirely.

The close fallback needs care. In the payload overload, close was never settable, so the close answer should simply be the cancel answer. In the string overload, close falls back to cancel only when `close` is null, otherwise it calls `close(data)`. A null delegate must give a null answer, not a closure that would throw, so each closure is built only when its delegate is present.

Ordering matters too. The existing comment states that the box is hidden and its answers dropped before a delegate runs, so that a delegate can open the next box. The merged `Answer(System.Action)` must deactivate `tipBox` and null all three fields before invoking the chosen action. Because the action is passed in as a parameter and already carries its own data, opening a new box from inside it overwrites the fields safely. The separate `Hide` and `ClearAnswers` helpers disappear, and the overloads no longer need to clear anything up front, because they assign all three fields every time. I should check for any other callers of `Hide` or `ClearAnswers` before removing them.

A test should pin down the following. Sure and cancel in the payload form pass the given payload. Sure, cancel and close in the string form pass the given data. Close with no close delegate behaves like cancel in both forms. Buttons with no delegate just hide the box. A delegate that opens a new box leaves that new box visible, with its own answers in place. A second click after an answer does nothing.